Swapping materials on a renderer that has more than one material slot only replaces the main material. Every other slot keeps its original material. Also, if the replacement material fails to load, the component still marks itself as changed, and a later reset then restores from arrays that were never saved. The swap should replace every slot, and the component should count as changed only when a material was actually applied.

Right now the change loop reads `Material[i].materials[j]` and writes into `Material[i].materials[j]`. `Renderer.materials` returns a fresh copy on every access, so the writes are lost and the copies stored in `ormaterials` come from throwaway arrays. Only the `Material[i].material = material` assignment actually reaches the renderer, which explains why only the first slot changes. My fix is to fetch the array once into a local `mats`, save the originals from it, overwrite its entries, and assign `mats` back to `Material[i].materials`. I'll keep the trailing `.material` assignment, and ResetMaterial already restores both the full array and slot 0, so I only need to reword its comment.

The flag is the other issue. Today `isChanged = true` runs unconditionally, so a failed load still lets ResetMaterial run later. I'll set it only when `material != null`. I should still check whether the per-renderer loop itself runs when the material is null. A test should use a renderer with two or more slots and assert that every slot shows the new material after the change and the originals after reset. A second test should simulate a failed load and confirm that nothing is reported as changed.